When a scene loads with no last level recorded (for example, opening a level scene directly), the level setup crashes because it reads the level definition's type and name without checking it exists. Setup should tolerate a missing definition. Also, when partial items are cleared, their whole objects should disappear, not just the component.

Right now the setup fetches levelDef from Semaphore.LastLevel() and assigns LevelTask = levelDef.Type before the null check that already guards Timer.TimeLimit. It also reads Semaphore.LastLevel().Name for LevelName, and later tests levelDef.Type before AdMob.Show(). Any of these throws when there is no last level. I'll move the LevelTask assignment inside the existing non-null branch and guard the LevelName text with levelDef != null. For the ad check I'll compare LevelTask instead of levelDef.Type, so that path no longer dereferences the definition. When levelDef is null, LevelTask keeps whatever value it had before. The else branch, or its default, still needs a look to confirm it leaves a sensible value, probably not Home, so ads still show.

Separately, the loop over PartialItem calls DestroyObject(pis[i]). That removes only the component and leaves the object visible, so I'll destroy pis[i].gameObject instead. A test should load the level with no last level set and check that setup finishes, then check that no PartialItem objects remain in that branch.